The missing parts report for the material flow lists shortages from sales orders but leaves out materials that production orders consume. A material short because a production order needs more than is in stock never shows up, so planners miss real shortages. The report should list such materials against the production order line, with the main product and the quantity actually missing.

In the MRP run, production order lines are filtered for a material account. Any line whose ItemNoSBO differs from mrpParameter.FromItem is skipped. The missing parts report probably runs in material account mode without choosing an item, so FromItem is empty and every production order line is dropped. That is why only the sales order shortage appears. I want to keep the filter when an item is chosen and skip it only when FromItem is empty, using BxCoreUtility.IsEmpty. The ToDate check stays as it is. Dropping the material account check entirely would break the material account for a single item.

To fill in the main product, the report probably relies on the product tree index in myProductTreeCodesByLineItemCodes. That index needs a look. Each entry stores the line's own item code rather than the parent trees that contain it, and the inner loop breaks at the first match, so later lines of that tree are never indexed. I'll record bomLine.ParentItemSBO under each line's item and drop the break. Assigning through the indexer still lists a parent only once. The test builds a product needing 3 of a material per unit, with 5 in stock and a production order for 4. It should pin down that the sales order row is unchanged, and that the material row has order type ProductionOrderLine, the production order's entry, the main product code, and a quantity of 7.